Card dragging misbehaves in two ways. When a drag does not properly start, or its state has already been reset partway through, the handler still reacts to the later drag-move and drag-end events. It then moves, places or finalises things for a drag that never really happened. Separately, the troop spawn preview sprite under SpawnPreviews/HD or SpawnPreviews/SD is not reliably found, so the preview can be missing. Drag-move and drag-end should do nothing unless a drag is actually in progress, and the preview sprite should load on every platform and at either quality setting.

CardDragHandler implements Unity's begin/drag/end drag interfaces. OnDrag always calls SetDraggedPosition, and OnEndDrag always runs its finishing logic: placing the temporary reticle when an icon exists, and so on. Nothing records whether OnBeginDrag actually got through its setup. OnBeginDrag probably has early exits before it assigns `plane` from the canvas. When one of those is taken, or when ResetDragState clears the icon and reticule state mid-gesture, Unity still delivers OnDrag and OnEndDrag, and they act on stale or missing state.

I'll add a single isDragActive flag. It is set in OnBeginDrag right after `plane` is assigned, so only a drag that reached that point counts. It is cleared in ResetDragState, and OnDrag and OnEndDrag return immediately when it is false. OnEndDrag also clears it first thing, so a repeated end event cannot run the finishing logic twice. I could instead infer an active drag from `icon != null` or `plane != null`, but icon only exists when labelPrefab is set, and `plane` is never cleared in ResetDragState, so neither one tracks the drag lifecycle. An explicit flag is clearer. Any other code that resets drag state should go through ResetDragState so the flag stays in sync; I still need to check that.

The preview load builds its path with backslashes. Unity's Resources.Load expects forward-slash paths, so the backslash form probably fails to resolve on at least some platforms, and unitSprite comes back null. I'll switch to forward slashes and update the comment to match. Tests should cover these cases: OnDrag and OnEndDrag without a successful OnBeginDrag leave positions and markers untouched; a second OnEndDrag is a no-op; and the HD and SD previews resolve to non-null sprites for a known troopId.